Nearly every UI test opens with the same two lines: set up a fresh machine, then install config with "enable_tutorial":false, sometimes with extra keys written into the same string. One test class already wraps this in a private helper of its own. I want a single shared way to start a test on a new machine with the tutorial off. Extra config keys should still be possible. That keeps the tests short and consistent.

Today each test calls App.NewMachine() and then App.Install with a JSON fragment. The tutorial key is always in that fragment, and sometimes other keys such as default_auto_detect, connect_retry_time, grid_mode or multi_pip_mode sit in front of it or after it. WindowTests has its own Start_without_tutorial(config_changes) that appends the extra keys straight after the tutorial key, so callers start them with a comma. The setup is the same everywhere but is repeated in every class. Because the tutorial key moves around inside the strings, a change to it would mean editing each test by hand.

I'll move that helper onto App as a public static method with the same signature. The optional string of changes is appended after the tutorial key, so each caller that adds keys must start its fragment with a comma. I'll change the fragments that put the tutorial key first or later into that form. This file's three tests and the other classes, including WindowTests' private copy, switch over to the helper. Nothing the tests install changes. Only the key order inside the JSON differs, which probably doesn't matter to the config reader. The existing tests are the check.